The standalone export code no longer builds. The loader compiler can't resolve the localized `Commands` strings. Its calls that create the default Win32 resources for the generated executable use argument names the compiler doesn't accept. Some of its `using` directives also point at namespaces it doesn't need. I want it to build again so that standalone export still produces an executable with the custom icon, or the default icon if the custom one can't be read.

Inside `namespace Eltador.StandaloneExport`, the bare name `Commands` probably binds to the `Eltador.Commands` namespace found in the enclosing `Eltador` scope before the `using Eltador.Localization` directive is consulted, so the localized resource class is out of reach. I could fully qualify every use, as the languages provider does for `typeof`. Instead I'll put a namespace-scoped alias, `Commands = Eltador.Localization.Commands`, inside the namespace block. That alias wins over the outer lookup and leaves every call site untouched, and the other files under `Eltador.*` namespaces get the same alias. I'll also drop the `Localization.Loading` and `StandaloneExport.Extensions` usings, since nothing here should need them.

The two `CreateDefaultWin32Resources` calls, one with the icon stream and one fallback in the catch that reopens `text2`, pass `addManifest:` and `addIconToManifest:`. Roslyn's `Compilation` method takes `versionResource` and `noManifest`. I'll switch both calls to those parameter names and keep the values `false` and `true` with a null manifest stream. Positionally this is the same call, now read as "no version resource, no manifest".

A test should confirm that the build succeeds. It should also confirm that an export with a valid icon, and one with an unreadable icon that hits the catch path, both produce an executable with an icon resource.